Applying configuration changes runs synchronously through every configurable object. That holds up the UI while detectors, cameras, archives and hosts apply. The apply pipeline should be asynchronous end to end so the configuration panel stays responsive. Its progress reporting should also fit the apply operation.

Today this detector engine object overrides ProcessApplyChanges as a void method taking an IProgressTracker. It clears _createdDetectors first, so applied detectors count as saved and a later cancel does not delete them. Then it calls ApplyChangesForChildren synchronously and finally resets a Removed or RemovedNew state, because an engine cannot be removed here. The base class contract is moving to an awaitable ProcessApplyChanges and ApplyChangesForChildren that take an IApplyChangesProgressTracker. So this override has to follow: it returns Task, takes the new tracker type, and awaits the children apply.

The order must not change. The clear still comes before awaiting the children, and the state reset still comes after it, so a cancel that arrives mid-apply still sees the detectors as saved. Blocking on the task with .Result or Wait instead would risk deadlocking the UI context, so I await it. Every other override, such as the host, camera, archive and binding objects, needs the same signature change and must await base wherever it calls it. A test should check that the children finish applying before the removed state is reset, and that created detectors survive a cancel after apply.